The collection type behind a loaded project's revision list reports IsReadOnly as true, yet it accepts new revisions. Any caller that checks the flag before adding concludes that revisions cannot be added. The list should report that it is writable, and a test should hold that in place.

In the weldeVik collection class, the virtual IsReadOnly getter always returns true. That does not match how the class is used: the project's Revisions list is where new revisions are appended, and Remove is declared right next to it. A consumer that honours ICollection semantics, such as a UI binding or a generic helper that checks IsReadOnly before it mutates, will wrongly refuse to add or delete revisions. The clear fix is to make the base getter return false. The property stays virtual, so a subclass that really is immutable can still override it. I should check whether any subclass depends on the old true default.

The existing round-trip test loads a saved project and then asserts on the single revision. I'll add an assertion there that loaded.Revisions.IsReadOnly is false. That pins the flag on the instance that deserialization actually produces, not on a freshly built list, so a later change to the collection type would be caught.